When a managed app config is applied, the configured controller URL is cleared every time, even when the config has no controller URL key or its value is empty. An existing controller URL should survive such a config and be replaced only when managed profile links are actually supplied.

Right now the method that applies the managed app config sets ControllerUrl to null right before storing ManagedAppConfig. That runs whether or not ManagedAppConfigControllerUrl was present and non-empty. The comment says an absent key leaves DefaultProfiles at its previous value, but the controller URL gets wiped anyway. A config that only sets something like the Safari flag therefore silently drops the user's controller URL. The clearing belongs to the idea that managed profile links take the controller URL's place, so it should only happen when that replacement happens. I'll move the reset into the branch that assigns DefaultProfiles, after the log call, and update the comment to say the links replace the controller URL and that both keep their previous values when the key is absent.

Storing ManagedAppConfig last stays as it is. An exception thrown earlier still leaves the stored raw config unchanged, so the same input is not treated as already applied next time. Tests should check that an existing controller URL survives a config with the key absent or set to an empty string. They should also check that the URL is cleared when a value like "a;b" is given, and that DefaultProfiles gets two entries in that case. Callers that relied on the unconditional clear probably need a look.